Paranoid-level method entry and exit tracing in the group policy accessors produces unreliable records. On a single thread, the indent keeps growing with every traced call and never shrinks when a method returns, so repeated reads of the same setting come out at ever deeper indents. When several threads read settings at the same time, their entry and exit records get mixed: text from one thread ends up in another's line. Each record should be whole and attributed to the right thread, and its indent should reflect the real call depth.

The entry/exit tracer checks that the Paranoid category is enabled for the severity. It then builds a record in the instance field m_sb: it clears the buffer, adds padding from Indent(entry), the thread name (or the managed thread ID if the name is empty), className.methodName, and the formatted args inside parentheses, and passes the text to RecordTrace. The call depth lives in s_indentLevel, which is [ThreadStatic]. Indent pads by the level as it stood before the call, then adds one on entry and adds zero on exit. Because exits never lower the level, it only ratchets upward. The second ReadFromRegistry entry on a thread is therefore indented deeper than the first. The clamp below zero can never apply.

There are two separate causes, and I fix both. For the indent, an exit has to subtract one. The existing clamp at zero then starts to matter, because an exit without a matching entry (for example after tracing is switched on partway through a call) cannot push the level negative. I'll update the Indent summary to describe the exit case. For the mixing, m_sb is one buffer shared by every thread using the instance, while the indent level is per thread. Two threads can clear and append into the same builder at once. I wrap the whole build and the RecordTrace call in lock (m_sb). A [ThreadStatic] or local builder would also keep the text apart. I prefer the lock because the buffer stays reused as its comment says, and the record is handed on while the lock is still held, so records from different threads go out one at a time. The cost is contention while a record is written, which is acceptable at Paranoid level. Locking on the private builder keeps the lock object out of outside reach. Indent runs inside the lock but still reads the calling thread's own level, so each thread keeps its own depth.

The m_sb summary should say what the lock is for. Callers that pair entries with exits probably need a look, because exits now count. An unbalanced path would leave the level too shallow after an extra exit, or too deep after a missing one.

Tests should attach a listener and run reads on named threads. In the single-thread test, reading two settings should give exactly two identical ReadFromRegistry entry records for Reader0, which shows the indent returns to the same depth. In the concurrent test, four readers each loop Title and RereadSettings. The exact count of records naming a reader should match, and every captured record must match the whole expected shape: prefix, padding, one parenthesised thread name, then PolicySettingAttribute.ReadFromRegistry with an optional key == null suffix and "()". Any interleaving would break that pattern.